The player status checks in the brinenix namespace (IsInActive, IsActive, IsWaiting, IsSpectator) each compare `playing` against a status constant in a needlessly roundabout way. They should be simplified so the intent reads at a glance, with no change in behaviour for callers.

Each of the four predicates computes `playing == STATUS_...` and then runs it through a ternary `? true : false`. That ternary hands back the same value the comparison already gave. The result goes into a local `b`, which is then returned. The comparison is already a bool, so both the ternary and the temporary are noise. The fix is to return the comparison directly in every predicate. I could fold them into one helper that takes a status argument, but the callers use these named methods. Four one-line returns are clearer than an extra indirection, so I'm keeping the methods as they are.

The semantics don't change. Each method still returns true exactly when `playing` equals its constant, and there are no edge cases beyond that equality. Other files may have the same ternary pattern and probably deserve a look, but nothing else depends on this change. If tests exist, they should check that each predicate is true only for its own status value and false for the other three.